The grid view settings that a template (a row of BIZ_CDR_PRJMODE) returns list only the columns saved in its GRIDVIEW, or nothing when no view has been saved. The fixed record columns of BIZ_CDR_PRJDATA are therefore missing: data name, test type, delegate date, creation time, report date, pass/fail, template, project sort and ID. The view designer adds these columns when it lays out a view. Without them, a template's record list has no name or date columns, and callers cannot pick out a record by its ID. The settings should always carry these columns.

At present GetGridViewSet(ModeID) reads GRIDVIEW from BIZ_CDR_PRJMODE. If the text is blank it returns the empty structure from the parameterless overload. Otherwise it deserializes the stored XML. Either way it hands the DataSet back untouched, so Tables[1], the column table, holds only what was saved. The view designer adds the real data columns of BIZ_CDR_PRJDATA as rows of type @TRUECOL. Anything that reads the settings without going through the designer, such as listing a template's records from its tree, probably gets no columns for those fields.

I will append the fixed columns after loading, whichever path the DataSet came from. The list is DATANAME, TRYTYPE, DELEGATEDATE, NEWDATE, REPORTDATE, ISCORRECT, PRJMODE, PRJSORT and ID, each with its Chinese description. Each row gets COLLONGEXP "BIZ_CDR_PRJDATA.<col>", COLSHORTEXP set to the bare name, an empty SHEETID, X and Y of -1 and INDEX 0. Widths are 180 for the name, 100 for the test type and 120 for the rest. Putting them here rather than in every caller keeps one source.

I still need to check a few things. The empty structure's Tables[1] has to have all these columns, including "INDEX" and "LEN". A saved GRIDVIEW that already holds some of these columns would now list them twice, so consumers need a look for that case. A test should open the template screen, double-click a template node in the tree and assert that only that template's record comes back, by ID.